The test harness shares this machine's real per-user program settings and desktop file associations. A test run can read leftover settings and can change the user's own settings. Tests that open web pages or files through the desktop should also stay within the test's temporary folder, so runs stay repeatable.

The harness setup creates a fresh temp Root with "image" and "ccd" folders. It then writes into Properties.Settings.Default values like dbhost, pointing it at 127.0.0.1, and rootpath, pointing it at that Root. Under Mono on Linux, those user settings are persisted under the XDG config location. Which program opens a URL or file is resolved from the XDG data directories. So today a test run probably reads and overwrites the developer's real user.config and consults their real MIME associations. Those associations decide what handles the help PDF or a web link in the new web tests.

The simplest fix is to set XDG_CONFIG_HOME, XDG_DATA_HOME and XDG_DATA_DIRS to Root before Settings.Default is first touched. This keeps the redirect ahead of anything that reads or saves settings. I would rather redirect the environment than try to rework the settings provider. A test should then confirm that settings saves land under Root and that the opener log records the expected URLs.